SessionUtility carries ten empty log hooks (LogNotify, LogNotifyAll, LogSoundOff and others) whose messages were lost, yet game and network code calls them everywhere. I want this dead clutter out of SessionUtility and the call sites made honest, with gameplay behaviour unchanged.

Today BossEnemy calls SessionUtility.LogNotify in three places. Two are when a drop or a rise lands, after dropY/riseY is set to PosY and the landed flag is set. The third is at attackTick 18, after HasPendingSelection is cleared. Like the other nine, that hook is an empty method. The comment says their messages were lost. Ten differently named no-ops suggest distinctions that no longer exist, and they clutter SessionUtility, a class that otherwise holds session state such as IsPaused and DetailIcon.

I could delete every call outright. But the sites mark real moments: landings, arrival at a target, leaving the board, timer start on the server screen. I'd rather keep one marker there. So every call, in BossEnemy and across Character, GameplayScreen, ShotController, StageController, WanderingActor and GameClient, goes to a single GameHelper.ReservedHookA, and the ten stubs are deleted. ReservedHookA has to stay empty so ordering and side effects don't change. The GameClient doc comment on SendLeaveBoard names the hook and needs updating too.

A test should pin down that a boss landing still sets the landed flag and position, and that HasPendingSelection still clears at tick 18.